The shared helper class `LP` has unreadable, overloaded single-letter members such as `LP.G` and `LP.W`. Call sites that extract page text and decode HTML entities say nothing about what they do. Calls should read plainly so maintainers can follow the web-fetch and text-cleanup code without tracing the helpers.

In this file, the page-fetch routine downloads a page with `WebClient` and takes the first span between `<body` and `</body>` with `LP.G(..., false, false)[0]`. It then runs `LP.W` on the result. Later, after the progress dialog returns OK, it runs `LP.W` on `_strResult` before stripping tags with a regex. `LP.G` is overloaded across the project: voice lookup, PCM conversion, span replacement, timbre calculation and window refresh all share that name. So at each call site the meaning depends on the argument types alone. The names in `LP` are unclear, and the call sites don't reveal what they do.

The rename is project-wide. `LP` becomes `VoiceTools` with descriptive members, and `HC.G` becomes `Pronunciations.Dictionary`, so these calls use `VoiceTools.ExtractSpans` and `VoiceTools.HtmlDecode`. I keep the arguments and the `[0]` index unchanged, so behaviour should be identical. That includes the existing assumption that at least one body span exists, which this rename leaves as it is. The other callers have to move over at the same time, or the build breaks. A quick check should confirm that fetched text still decodes entities and strips tags as before.